The retro sound screen misbehaves at its edges. With no add-ons installed, the category arrow keys should do nothing instead of failing. Playing with no sound chosen should be harmless. Moving left onto a sound below the visible slots should select it and scroll it into view. Loading a patch whose category or sound isn't installed should fail with the load error and leave the current choice untouched. It should also not leave a stale category title behind. These are ordinary user actions and must not crash or corrupt the selection.

In the category manager, key-driven category movement works out an index, steps it down for one direction, and returns early only when that index equals -1. With zero categories, I think the starting index can already be out of range before the step, so it probably lands below -1, slips past that equality test and then indexes into an empty collection. Testing for any negative index closes this off. A special case for an empty dictionary would also work, but the plain bounds test covers every path into the same spot.

SetCategorySoundFromLoadPatch already throws on an unknown category, because the dictionary indexer does. An unknown sound name, though, gets through after the selection state has already been rewritten. I want it to check that the sound exists in that category and throw KeyNotFoundException before touching any state, so LoadPatch reports failure and the sliders keep their previous values. While I'm in there, I'll also refresh m_categoryTitleImage, so the title matches the category the patch loaded. The Bitmap built only to read a slot position and the load error dialog should both be disposed instead of left for the finalizer.

The tests should pin down each case. A new CategoryKeysDoNothingWithNoAddOns moves the AddOns folder aside and swaps in an empty one. It then checks that NumberOfCategory is 0 and that both key directions return quietly, and it restores the folder in a finally block. The existing navigation test calls Play with nothing selected and presses Left to reach the last Weapons sound, checking that the scroll position for that category becomes 4. The patch round-trip test rewrites a saved patch to name "Racing" and checks that loading it fails with the sliders unchanged.